The eight-argument FuncAsync overload can only be called on an instance. Every other FuncAsync and ActionAsync overload appears to be static and callable directly on the class. This one should work the same way, so callers with eight arguments don't need an object.

FuncAsync with parameters T1 through T8 and result T is declared as an instance method. Its body only packs t1 through t8 into an object array and passes it to InvokeAsync with a null callback. It reads no instance state. The neighbouring seven-argument overload calls InvokeAsync the same way. That overload and the rest of the family are probably static, so this one stands out as inconsistent. It looks like a missed modifier when the overload was written.

The fix is to add the static keyword and leave the body alone. Making the others instance methods instead would break existing callers. I should check that InvokeAsync is static; otherwise the static method won't compile. Any caller that currently uses an instance reference will probably need to call it through the class name. A test should call FuncAsync with eight arguments through the type and confirm the function runs with those values in order.